The Recce package contract validation hard-codes the key-derivation iteration count (310000) and the tag length (16 bytes). These literals can drift from the values the package save and open code actually uses. Validation should check against the same values the save and open services rely on, so the contract stays consistent.

Right now ReccePackageContractService requires the manifest's encryption iterations to equal the literal 310000. It also requires an optional tag to decode to exactly 16 bytes, using its own literal. The manifest class does the same 16-byte tag check with its own literals too. So the same numbers are written in several places, apart from the services that write and read packages. If someone tunes the iteration count in the save path, the contract check would start rejecting valid packages, or accepting ones the opener can't handle. I'd rather point every check at RecceProjectPackageSaveService.Iterations and RecceProjectPackageOpenService.TagBytes, so one edit covers them all.

The manifest's tag check also needs the same switch, for both the minimumBytes argument and the equality comparison. Its error message still says "16 bytes" as text. That is acceptable while the constant remains 16, but it is worth a later look. The behaviour itself should not change: an exact iteration match is still enforced, and the tag is still optional. A test should pin down three things. A manifest whose iterations equal the save service constant passes, while higher or lower values are rejected. A tag whose decoded length differs from TagBytes fails, and a missing tag passes.